The fuzzy control form leaks and misbehaves when it is used repeatedly. Each click of the start button creates new Graphics objects for the display panel and the details picture box without releasing the old ones. The refresh path creates another panel Graphics object on every redraw and never releases it. The background worker calls the drawing routine straight from a non-UI thread. Saving or loading settings can leave the file open if XML serialization throws. I want repeated runs, redraws, and failed save/load attempts to release their resources and to draw only on the UI thread.

Right now button1_Click assigns dg and oPicDtBox from CreateGraphics on every click, so the previous objects are dropped without being disposed. It then starts backGcWorker with DisplayGraphics as the thread body, which means DisplayGraphics runs on a worker thread and touches controls there. The refresh method calls panelDisply.CreateGraphics().DrawImage(b, 0, 0) inline and never disposes that Graphics. In the save handler, wr.Close() only runs if Serialize succeeds. In the load handler, the XmlReader is never disposed, and rd.Close() is skipped if Deserialize throws.

To fix the click handler, I dispose any existing dg and oPicDtBox before creating new ones. I keep the fields because other code probably draws through them, and a using block would dispose them too early. For the worker, I keep the Thread but have it hand DisplayGraphics to the UI thread with BeginInvoke and a MethodInvoker. This is the smallest change that keeps the existing threading shape. I need to check what DisplayGraphics actually does. If it loops or sleeps while IsStop is false, marshaling it onto the UI thread will block the message pump. That needs a look before I call it done, because the worker thread itself now exits almost immediately. The one-shot panel Graphics in the refresh path goes inside a using block, since nothing else holds it.

For file I/O, I wrap Serialize and Deserialize in try/finally so the writer and reader always close. I create the XmlReader in its own using block and keep the DtdProcessing.Prohibit and null XmlResolver settings exactly as they are. A test should check that clicking start twice does not grow the GDI handle count. It should also check that loading a malformed XML file throws but leaves the file unlocked so it can be reopened, and that saving to a failing writer still closes the file.